The till screen's lock does not protect anything. Hiding it to the tray and double-clicking the tray icon brings it straight back, so nobody is asked for a password even when the lock setting is on. There is also no Ctrl+L shortcut to lock and unlock. The lock, change-password and re-login menu entries do nothing. Database drops go unnoticed: the till quietly flips a flag, shows no status and offers no way to reconnect, and a short blip counts the same as a real outage. The till needs a working lock and visible, tolerant connection handling.

Right now `Lock` only makes the tray icon visible and then calls `Show` or `Hide`. The tray double-click shows the window, sets it to normal and activates it. Nothing checks `SysCfg.m_bPosLock` and no lock dialog ever appears. `RegisterHotKeys` calls `m_hotKey.RegisterHotKey()` without setting a key or modifier first, so Ctrl+L is never bound. On the database side, `Connection_StateChange` passes the new state straight to `SetConnectState`, which only writes `SysCfg.m_bConnected`. `InitDbThread` reads the state once and starts no thread.

I'll route every unlock through one place. `Lock(false)` shows a tray balloon and hides the window. `Lock(true)` on a window that is already visible just maximizes it. When the window is hidden and the lock setting is off, it reappears. When the setting is on, it reappears only if `CashFlowManager.SysManage.dlgLock.ShowLock` succeeds. The tray double-click and the lock menu item both go through `Lock`. The hotkey registration first clears L, sets MOD_CONTROL and then toggles with `Lock(!Visible)`. The password item opens the user editor for the current user. Re-login opens the transfer login dialog with `FirstLogin` false and refreshes the title. The title prefix comes from a string lookup whose meaning is unclear to me, so I keep the existing call as it is.

The obvious fix for connections would be to keep calling the flag setter from `Connection_StateChange`. That has two problems. It treats every transient close as an outage. It would also touch the status bar and open dialogs from whatever thread raises the event. So instead the event only raises or clears a drop flag: Open clears it, and any other state sets it only while `m_bConnected` is still true. A background thread polls once a second. It counts consecutive flagged ticks and acts only after the count exceeds 30, then calls a new state method through `Invoke` so the work runs on the UI thread. It then resets both the counter and the flag, so one drop produces one offline switch. Making the thread a background thread means it never keeps the process alive on exit. I'm not using a WinForms timer because the existing disconnect path already uses `Invoke` with a `DelegateSetConnectState`, and I want to match that pattern.

The state method returns early when the state is unchanged, so reconnect dialogs don't stack up. It sets the flag before doing anything else and updates the caption and tooltip of the status bar item; that field's name is unclear but it is the connection indicator. When going offline, it shuts down `m_netClient`, shows an error balloon and opens `dlgReconnect`. If the reconnect succeeds, it takes over the dialog's client, re-attaches `m_client_ConnectEventHandler` and marks the till online again.

The old `SetConnectState` goes away, so the constructor's initial call and the lazy `m_eSetConnectState` handler in the disconnect code must point to the new method. The designer probably needs the three menu item click handlers wired up, and I need to confirm that the status item's SuperTip has a first item of type `ToolTipItem`.

Tests should pin down the lock behaviour. With `m_bPosLock` on, clicking the lock item hides the till. Then `Lock(true)` must show exactly one modal form, `dlgLock`, and after the admin password is entered the till is visible again. The password item should open the editor for the current user. A watchdog test would check that a brief drop followed by Open never switches the till offline.